The ProviderResult factory members carry odd trailing underscores (Verified_, Rejected_, Unavailable_). They read awkwardly at every call site and in tests. Callers should be able to write ProviderResult.Verified(subject), ProviderResult.Rejected and ProviderResult.Unavailable, with behaviour unchanged.

ProviderResult is a sealed record holding a ProviderOutcome plus an optional Subject. Right now it exposes a static method Verified_(subject) and two static readonly instances, Rejected_ and Unavailable_. It is unclear why the underscores are there. Dropping them does not clash with anything. The enum members ProviderOutcome.Verified, Rejected and Unavailable are always reached through the enum type, so they cannot be confused with the record's members. A record's own generated members include no property named Verified, Rejected or Unavailable either.

The fix is a plain rename, not a wrapper with aliases, because keeping both names would leave the underscore form in use. So I rename the three members and update every reference to them. That means UnconfiguredProvider, the DevelopmentTestProvider ternary and the ServiceRuleTests assertion. Other callers probably exist, and the compiler will flag any I miss. The existing test already covers the important behaviour. Record equality must still make Verified("alice") equal to the result of Verify("test:alice"). The Rejected and Unavailable outcomes must also still come through.